The army selection screen, like much of the game, still uses enum names left over from an earlier theme: "troll" upgrades and locations, stage currency, "normal" levels, and a long list of per-button tutorial action ids, several of which do the same thing here. The shared upgrade, currency, level, location and tutorial-action vocabularies are being made generic and consolidated across the project. This screen needs to use the new names so it compiles, and it must behave exactly as it does now: same slot rules, same costs, and the same tutorial targets.

Right now this screen refers to the unit upgrade category as UpgradeType.Troll everywhere. That includes the upgrade-changed switch that calls UpdateUnitSlot, the rule lookups through ArmyService.FindRule when a slot is refreshed or when CreateTrolls builds the slots, the ArmyService.GetMaxArmySize call that caps the slot count, and the LoadEntityUpgrade call on a slot click, which also passes LocationType.TrollArmy. The level cost logic charges the stage's SupplyCost in Currency.Supply when the level type is LevelType.Normal. Every other level type costs one Currency.StageCurrency.

The shared enums behind all of this are being renamed. The troll, barracks and wizard-tower upgrade types become generic unit and spell types. RubberDuckies and Cheese become Gold and Supply, and the town hall check moves to an UpgradeId. The tutorial ActionId set is also being reduced to short, intent-based names. Because those enum members go away, every reference in this file breaks. So this is a mechanical rename, with one real piece of semantic work in the tutorial switch.

That switch is where I have to be careful. Today ShowTutorialAtHintPlayButton, ShowTutorialAtPlayButtonBeforeFight, ShowTutorialAtPlayButtonAfterAllAttacks and ShowTutorialAtFightButton share one case, and ShowTutorialAtArmyPlayButton has its own case. All five end up calling ShowTutorialAtFightButton. With the new vocabulary these all become a single start action. I can't keep them as separate labels, even by pointing aliases at the same value, because C# rejects duplicate case values. So I collapse them into one case. Back and close become plain Back and Close. Among the accepted no-ops, the get-gems id becomes OpenShop, ShowTutorialAtBuyBundleButton keeps its current name, and the get-gold-tab id leaves the vocabulary entirely, so its label goes. I'm deliberately not giving any new id extra behaviour here. The screen should point at the same buttons it does today.

The edge case is tutorial data. Anything still stored under a dropped id, such as the gold tab step, would no longer hit the silent no-op branch. It would probably reach whatever default handling the switch has and be logged as unimplemented. I still need to check how tutorial rules store their action ids, by number or by name, and make sure the rule data is migrated along with the enum. Otherwise steps could silently stop matching. The same applies to LocationType.ArmySelectUnit, which replaces TrollArmy: anything keyed on that location, including tutorial rules checked against it, has to move with it.

I'm leaving local names alone: trollSlot, trollSlots, CreateTrolls and the comment about troll slot caps. The cost comment still talks about "normal levels" and "stage currency". That is out of step with the new names, but it doesn't affect behaviour. The sibling files for the village gizmo, the village tutorial handler, the campaign screen and MainGuiConnect are being updated the same way, and the remaining unshown files need the same treatment until the project builds.

Tests should pin down behaviour rather than names. A campaign level costs the stage's SupplyCost in supply, and any other level type costs exactly one ticket. The slot count is the smaller of the position-mark count and GetMaxArmySize for the unit type, for example 5 marks with a maximum of 3 gives 3 slots. Each slot's rule comes from FindRule with the unit type and its index. On the tutorial side, Start targets the fight button, Back and Close target their own buttons, and OpenShop and the buy-bundle action do nothing without being logged.